The LorleDex client starts without the Home, Back and Forward shortcut row, and even when Home is reached it does nothing because no home page is set. The shortcut row should appear at startup, and Home should return to the control center.

Startup attaches the menu manager and window, calls DoInitMenu, and then loads ControlCenter by name through WindowManager. Nothing ever touches ShortcutManage.Instance. It is a lazily created singleton whose constructor reads the shortcut bar from RenbeviaParams.Instance.MainControl and loads the items, so the row is never built. RenbeviaParams.Instance.HomePage is also never set here. The Home handler looks that name up in WindowManager and returns early when it finds nothing, so Home is dead.

I will set the home page right after DoInitMenu, using ControlCenter.PANEL_NAME instead of repeating the "ControlCenter" literal. I will write it fully qualified as LorleDex.Views.Contents rather than keep the CalraNor.Views.Contents using, probably to avoid an ambiguous name. Then I will touch ShortcutManage.Instance, which needs a using for EvviZa.Views.Common. Order matters here. Its comment says MainControl must be set before the first access, so I still need to confirm RenbeviaParams.Instance.MainControl is assigned by this point.

A test should check three things after startup: the shortcut row exists, Home loads ControlCenter, and Back and Forward step through the pages shown since then.